Several scene test classes each repeat the same launch steps: build the boot scene, wait for the Login level, register a user and store it as signed in. Each class also has its own helper for making a named child GameObject. The copies have drifted slightly apart, so fixes have to be made in every class. They should be shared through the common test base so every test launches and creates objects the same way.

In GoodsTests, Build calls Boot.BuildScene, waits until Application.loadedLevelName is "Login", calls Register, and then inserts the meta through Manager<UserDao>.Instance.InsertUserMeta. LotteryTests, HutTests, ProfileTests and MainPageTests repeat the same sequence. GoodsTests also keeps private Root and Child helpers. Its Child always parents and never sets the active flag. LotteryTests' version guards against a null parent, and HutTests' does not. I'll put the launch step, the store-user step and one Child(parent, name, active = true) on SceneTest and make each class call them.

The shared Child has to cover the most general case. A null parent should produce a root object, and the active flag should be applied explicitly. With that, GoodsTests' Root reduces to Child(null, name, false), which is an inactive root, just as before. Two details need care. GoodsTests' old Child left objects active by default, and the new default is also active. HutTests stores the user after setting the Artist, so I have to check that storing the user first does not change anything. Any test that drives Build or EnterHut should still reach the same state as before.